Two effect types, Enoch_Rage_Start and MinionMagicFire, exist in the effect type enumeration, but the effect definitions cannot turn them into an effect file name. Code that asks for either effect gets nothing usable, so the Enoch rage start visual and the minion magic fire visual do not load. Every non-invalid effect type should map to a real effect name. This matters because new name-table checks assert that every effect type produces a file name, and gameplay code that spawns these effects should work without special handling.

In DHXffectDefine, each effect type has a public static name string and a case in the switch that sets actualName from the type. Enoch_Rage_Start and MinionMagicFire probably already exist in DHXffectDefine.Type, since the switch will refer to them, but neither has a name constant or a case. For these two, TypeToFileName falls through whatever the switch does for unlisted types. The new test expects a non-null result for every type except Invalid, and these two would probably fail it.

The fix follows the pattern the file already uses. I add a NAME_ENOCH_RAGE_START constant next to NAME_BULLSEYEMISSLE and a NAME_MINION_MAGIC_FIRE constant next to NAME_BASE_HEALING. Each gets a matching case in the switch, placed near the related entries. The asset names are "Enoch_Rage_Start" and "MinionMagicFire", which match the enum member names and follow the plain-name style of entries like "BullsEyeMissile". I could build names from the enum's ToString and drop the switch, but other types such as FireBallStart map to codes like "HERO_M_04", so the explicit table has to stay.

Edge cases: the strings must match the actual prefab or resource names, or the lookup returns a name that fails to load. That still needs checking against the assets. I also need to scan the enum for any other member without a case, because the test iterates over all values. The test should pin down that every effect type except Invalid yields a non-null file name. That protects against adding an enum member without its table entry, the same gap the other name tables in this change are being fixed for.